The game logic class is full of casts that do nothing: `(int)` on seat and view IDs used as dictionary keys, `(int)` around byte values in card masking and index arithmetic, and `(Texture)` on lookups from the card texture table. They make the card and seat arithmetic harder to read and suggest type conversions that are not happening. I want these redundant casts removed. Behaviour must stay exactly the same: dictionary lookups, chair offsets, card index conversion and suit counting should return the same values as they do today.

Across `GameLogic`, the code casts values to the type they already have or are about to be promoted to. Hand controllers are looked up with `mapHandCTR[(int)selfViewID]` and `mapHandCTR[(int)deskPlayerKV[i].ViewID]`. The chair offset is computed as `(int)selfChairID - 2`. The card helpers write things like `((int)cbCardData & 0xf0) >> 4` and `(byte)(int)(mjData & 0XF0)`. Textures are read as `(Texture)ResLoadController.cardsKV[textureName]`. In every one of these spots, the cast either matches the static type already or repeats a conversion the compiler performs anyway.

For the byte arithmetic I can reason this out without checking anything. In C#, `byte & int` and `byte - int` promote the byte to `int` before the operation, so `(int)cbCardData & 0xf0` and `cbCardData & 0xf0` are the same expression. The outer `(byte)` casts stay, because the results are `int` and have to be narrowed back. In `SwitchToCardIndex`, the comment's example of 0x12 giving 1 * 9 + 2 - 1 = 10 still holds. In the suit counters in `IsHuaZhu` and the function above it, `tempIndex >> 4` indexes `standards` exactly as before. The `(byte)(int)(...)` double cast in `IsHuaZhu` collapses to a single `(byte)` with the same value.

The other casts depend on declarations elsewhere, and I should confirm those rather than assume them. `mapHandCTR` is probably keyed by `int`, and `selfViewID` and `ViewID` are probably `int` or a narrower integer that widens implicitly. `selfChairID` is probably an `int` or a `byte` or `ushort`. `cardsKV` probably has `Texture` as its value type, or a subclass of it. If any of these guesses is wrong, the result should be a compile error, not a change in behaviour. An `object`-valued table would refuse to assign to `mainTexture`. A `uint` chair ID would make `selfChairID - 2` a `uint` that cannot be assigned to `int chairAxis`. A `uint` or `long` view ID would not convert implicitly to an `int` key. So a clean build of the project is the main check. The one quiet risk would be a key type wider than `int`, where the old cast truncated before the lookup. I still need to check `mapHandCTR`'s declaration to rule that out.

I am deliberately not touching the surrounding logic, even where it looks odd. Examples are `textureName.Trim()` discarding its result, and the tax loop using chairs 0..Count-1 as keys. Those are separate concerns, and mixing them into a cast cleanup would make it harder to confirm that nothing changed. I am also not rewriting the byte arithmetic with different types, such as making `standards` indexing or the `for (byte i ...)` loop use `int`. The goal is to remove noise, not change the types.

There are a few edge cases to keep in mind. `SwitchToCardIndex` with 0 or an out-of-range value still produces an index outside 0..26, exactly as the comment says, because the arithmetic is unchanged. The chair offset for `selfChairID` values 0 and 1 is still negative, so the -1 and -2 branches in the seat-label code behave as before.

A test should pin down that card conversion is stable. `SwitchToCardIndex` should map every real card value to the same index as now, for example 0x12 to 10. The suit-counting functions should report the same flower-pig result for a hand mixing two suits versus three. The chair offset for each `selfChairID` from 0 to 3 should be unchanged. Beyond that, a full compile is what shows that the assumed types for the view IDs, chair IDs and `cardsKV` are right.